The filter popups and card display code read and set toggle state through a property called HEMABLEMLCB, and look up master records through MasterTable's PHLHGAIEBBI. Nobody can tell from those names what they do. That makes the card filter popup and its siblings hard to read, review or extend. The toggle-state accessor and the master lookup should have descriptive names, used the same way everywhere they are called. Behaviour must not change. The project has to keep compiling once every call site agrees on the new names.

In PopupCardFilter, the toggle buttons' on/off state is read and written through HEMABLEMLCB. On first open it is copied into m_ArmyStatus and m_ElementStatus; on later opens the saved flags are pushed back into the buttons; and the buttons are read again to store their current state. IsMatchFilter fetches a CardMaster by id and then the matching CharacterMaster through MasterTable<T>.PHLHGAIEBBI to get UnionId and ElementId. The code is correct. The trouble is that both names are unclear, so anyone reading the filter logic has to go find the definitions to know that one is the switch's on state and the other is a keyed record lookup.

I'm renaming the switch property to IsOn and the lookup to Get, since those say exactly what they are. I'm renaming rather than adding wrapper aliases, because aliases would leave two names for the same member and the unclear one would keep showing up. The rename has to happen where the members are declared. Every caller has to move with it: PopupAutoUnitEdit, PopupCharaFilter, CardInfo and GachaResultAnimation all use these names, and other callers probably do too, so I'll search the whole project. CardInfo also calls FriendTypeText.PHLIDBDEOGL to turn an element id into a sprite name, and giving that a descriptive name like GetTypeName belongs in the same pass. If any of these members is set in serialized data or through reflection, that still needs a look, though a property and a static method usually are not.

Nothing about the logic changes. The null checks, the first-open copy versus the later restore, the indexing, and the null returns from a failed lookup all stay as they are. The main check is that the build passes with no leftover references. A useful test opens the card filter, toggles some army and element buttons, confirms, reopens, and checks that the same buttons come back on. It should also check that IsMatchFilter still accepts and rejects the same card ids for a given set of toggles.